On Mono under Linux, the helper class `duzenleyiciler` has two functions that are probably not doing their job and are not tested. `hdd_seri_no` should give the serial number of the machine's fixed disk. It should skip USB sticks and virtual devices, trim surrounding whitespace, and return an empty string when no such disk exists. `localden_dis_ip` should find the external IP from the usual service first, fall back to a second service, and return an empty string when neither answers. Both functions need tests that run without touching the real disks or the internet.

Today the test class covers the text logging, the DataSet handling and the hashing in `duzenleyiciler`. The disk serial and external IP helpers have no tests. On Linux, reading a disk serial probably means walking the block device tree, where every disk entry is a symlink to its device node. To test that without real hardware, the function has to read from a directory I can point it at. I plan to have `hdd_seri_no` read a root path from an environment variable, `WMI_SYS_BLOCK`, and probably fall back to the real block directory when it is unset. In the test I build a fake tree under a temp folder and create real symlinks through a `symlink` import from libc. A loop device with no serial file, a disk whose resolved path goes through a `usb1` node, and an ATA disk whose serial is " DISK456 " plus a newline together cover the rules. The function must resolve the link, reject the USB path, skip anything without `device/serial`, and trim the value. After deleting the ATA link, the result must be the empty string, not an exception.

An alternative is to mock the file system behind an interface. The code has no such abstraction, and symlinks are the exact thing the real function has to follow, so a temp tree with real links tests what matters. The catch is that the libc call only works on Unix. That fits, because these tests are written for the Mono side.

For `localden_dis_ip`, the order matters. The checkip service goes first, then the second service, then an empty result. I keep the network inside the machine by installing a custom `IWebProxy` as `WebRequest.DefaultWebProxy`. It sends requests for checkip.dyndns.org to one local port and everything else to another. A small stub server from another project, started with `millibilisim.Program.baslat(port)`, listens on one port. The other port is a free one I grab by binding to port 0 and releasing it, so nothing listens there. Running three cases (checkip reachable, only the fallback reachable, neither reachable) pins down both the fallback and the empty result. For this to work, the implementation must honour the default proxy and not bypass it. It must also parse the stub's reply into the address the stub reports, presumably 127.0.0.1, so I still need to look at what the stub actually returns. The test project also needs a reference to the stub project.

While here I tidy the existing logging test. The `using oto_kapan;` line is redundant inside the `oto_kapan.Tests` namespace. The timestamp check currently slices the second line by length. Parsing the first line with " ilk" stripped is simpler and checks the same thing. The assertion that `C:\ETY\Kontrol` does not exist beforehand checks the environment rather than the function, so I drop it. I should still make sure a leftover folder cannot change the result of the `"yok"` call in a misleading way.

The edge cases to watch are whitespace and a trailing newline in the serial file, a device directory with no serial file at all, and a port that something else takes between probing and use. I should also make sure the environment variable is cleared and the temp tree is deleted in `finally`, so later tests see the real defaults.

The implementation of both functions changes alongside these tests. The tests should pin down the skip rules, the trimming, the service order and the empty-string results.